The attachment tree view has two problems. First, the Graphics object it creates to read screen DPI is never released, so GDI resources build up each time the control is built. Second, when horizontal and vertical DPI differ, the file-size header is placed in the wrong spot. Release the object and scale the header position correctly.

The constructor obtains a Graphics `g`, reads `DpiX` and `DpiY`, and divides each by 144 to get `factX` and `factY`. It then goes on building the path segment controls, and `g` is never disposed. After the two factors are computed, `g` is not used again, so I can dispose it right after those two lines. A `using` block would also work. An explicit `Dispose()` keeps the edit small and matches what the sibling dialog does after its own DPI read. Other files in the add-in are getting the same cleanup for brushes, pens and `StringFormat`, so this is part of the same sweep.

In the resize logic, `FileSizeHeaderLabel`'s X coordinate subtracts a sum of horizontal widths from `FileTreeHeaderLayout.Width`, but it scales that sum by `factY`. Its neighbours, `AttHeaderTypeIcon` and `FilenameHeaderLabel`, use `factX` for X. On a display with equal DPI on both axes the mistake does nothing. On a display where they differ, the label drifts. The fix is to scale the X term with `factX` and leave Y on `factY`. A test should build the control with different horizontal and vertical DPI and check that the label's X equals the layout width minus that sum scaled by `factX`.